Scene scripts check and record story progress with bare numbers, such as 28 in the trooper scene, passed to HasEarnStory and EarnStory. Nobody can tell which story a number means, and a typo silently marks the wrong story. Each story should be referred to by a readable, checked name instead.

TrooperScene's StepPlay skips itself when HasEarnStory(28) is true and debug is off. It earns 28 and commits at the end of the scene, and it does the same in its skip handler. The other scene scripts follow the same pattern with 23, 24, 25 and so on, and nothing ties a number to its meaning. I'm moving every call site to named story identifiers: SENTRY_BOT for the trooper, CANNON, PLUMBERRY, WORM and so on for the others. Those names need to map to exactly the same stored values, or existing saved profiles will replay scenes or skip them wrongly.

The profile's HasEarnStory and EarnStory signatures probably need a look, depending on whether the names are plain int constants or an enum. The call-site behaviour stays identical. A test should confirm that each name equals its old number, 28 for SENTRY_BOT, so that old saves still skip the trooper scene.